The 일별 출입 tab of the attendance screen lists every check-in as its own row. A member who comes in and later leaves shows up twice, and you cannot see at a glance when they arrived, when they left or how long they stayed. Members who did not come that day are missing from the list altogether.

The list should show one row per member, with that day's entry time, exit time and minutes stayed. Members who did not come should appear as 결석 and be counted in the status line. Ticking 출입 회원만 should hide those absent members.

Today lvAttendDay gets one row per attendance record for the selected day. The existing HomeStatusTests check shows this: after two check-ins today it expects Kim's name twice. Nothing in that view combines a member's records, so you cannot read entry against exit. The list also starts from attendance records, so a member with no record that day never appears. I want the list to start from the members that match the search and status filter, such as cboMemberStatusDay set to "전체 회원" and txtMemberSearchDay, and then attach each member's records for that day.

Each member gets a single row. Column 8 holds the entry time, column 9 the exit time, and column 10 the minutes between them, for example 09:00, 11:30 and "150분". A member with no records keeps those three columns blank and counts toward a "결석 N명" figure in stAttendDay. When chkAttendViewTF is checked, those blank rows are dropped. I still need to decide what a member with several entries, or an entry with no exit, shows. Probably the earliest entry and latest exit, and a blank exit and duration when one side is missing.

The HomeStatusTests expectation has to change to one row for Kim, whose first check-in today reads 00:00. The new test adds two members under a unique tag. For one of them it records a 09:00 entry and an 11:30 exit through frmMemberAttendAdd, with rsTimeDiv off so the typed time is used. It then pins down three things: one row each with the right entry, exit and minutes; the other member listed with blanks and "결석 1명" in the status line; and only the attending member left once 출입 회원만 is ticked.